When the WBS data set comes back empty or null, loading the search form fails in two ways. The tree binding throws. The catch handler can also fail on a null tools object while building its message box. The form should load cleanly with an empty tree and report any real error without failing a second time.

Right now the load code sets KeyFieldName and ParentFieldName on xtlWBS and then binds oDs.Tables[0].DefaultView with no checks. If oDs is null, or it has no tables, that line throws. The exception goes to the catch block, and the catch passes oTools.ApplicationName as the caption. If the failure happens before oTools is assigned, the handler itself throws a NullReferenceException, and that one escapes the form load entirely.

I'll guard the binding so it only runs when oDs is non-null and Tables.Count > 0. An empty result then leaves the tree unbound and the CWEIManager setup still runs. I prefer this to throwing a custom error, because having no WBS rows is a normal state and not a failure. In the catch, I'll use the form's own Text as the caption when oTools is null. A test should cover three cases: a null data set, a data set with zero tables, and a failure before oTools is set. Each should show at most one message box, and no exception should propagate.